In the questionnaire screens, questions can be answered only when the questionnaire is not editable, and in Edit mode the inputs ignore touches. It should be the reverse: players answer in Edit mode, and a read-only questionnaire keeps its answers locked.

In this question view holder's Setup, ClickBlockView is made Visible when viewMode equals VisualizationMode.Edit and Gone otherwise. The comment above it says the same. The overlay therefore swallows touches in exactly the mode where the player is supposed to answer, and it leaves the inputs open in read-only viewing. The condition is inverted. The fix is to show the overlay whenever the mode is not Edit. I use "not Edit" rather than "equals Visualization" so that any other mode stays locked by default.

The comment must be reworded to match, since it states the mapping outright. Two of the other question view holders use the same overlay with the same condition and need the identical flip. The questionnaire activity's Next and Finish button logic keys off Visualization in a similar way and probably needs the same treatment. A test should pin this down: in Edit mode ClickBlockView is Gone, and in every other mode it is Visible.